Right now the helper that counts live objects by name sits on the Game class, next to scene setup and time-stepping. Tests call it to check how many shots, arrows or bats exist. Counting what is in the scene is a query on scene contents, not a game action, and mixing the two makes Game harder to read. Move that helper to a separate scene-query home and update every caller.

Game.Count(name) counts entries in PlayerLoop.objects whose name equals the given string. Its only job is to read scene contents. In DefenceTests it checks that no shot exists before about two seconds have passed and that the batcave has made one bat and then two. EnemyTests uses it for archer arrows. A separate, newly added start-up script lists PlayerLoop.objects by name, and it does so directly, not through the counter. I am putting the counter in a small static Scene class that uses the same LINQ predicate. Game keeps Place, Run and Scene(). I am not calling PlayerLoop.objects in every test because the named helper reads more clearly in assertions.

The behaviour stays exactly the same: an exact name match, with "(Clone)" suffixes included. So only the call sites change. Those are the four in DefenceTests and the two in EnemyTests. The Game class no longer has Count, so I need to look for any other callers, because they would stop compiling. No new test is needed, because the existing assertions with expected counts of 0, 1 and 2 already cover the moved helper.